Saving edited texts for the UDS/KWP DTC form fails when the form's XML section has no DataTableColumn5–7 elements. Reading such a file works, because those three columns are treated as optional and come back empty. Saving the same file returns -1 and writes nothing. This means older files that lack these columns cannot be edited at all. The update should succeed for these files and leave them without the columns, matching how they are read.

In the update path, the setter reads each column's old value and then writes the caller's value back. Columns 1 to 4 are written unguarded, so they are required. For columns 5 to 7, the old values are read inside a try, and the catch blanks them. The writes to those three elements, though, come after the try/catch. When the elements are missing, element.Element("DataTableColumn5") returns null and the write throws. That throw happens before Save, so the method returns -1 and the file is never saved. The cause is that the reads are guarded as a group but the writes are not.

I'll move the three writes into the same try as the reads, so the columns act as a single optional group. When they are present, they are read and overwritten. When any one is missing, the catch blanks the old values and nothing is written, so the file is saved without them. I'm not creating the missing elements, because that would change the file's layout beyond what the caller edited. Guarding each column separately would also not match how parsing treats them.

There is one edge case. If only column 7 is missing, the read of column 7 throws before any of the three writes, so columns 5 and 6 are not written, while the old values all end up blank. That seems acceptable for a partial group, but I should confirm it matches what parsing does in the same case. A test should cover two things. A file without the three columns should update successfully and keep its other edited texts. A file with the columns should get all three new values.